The MemoryPack wrapper classes, such as the one for CameraControlWaterLimitConfig, declare that they implement IMemoryPackable and that their nested formatters derive from MemoryPackFormatter, but they name both through the MemoryPack namespace. In this project those two types are reached from the global scope, so the wrappers either do not build or bind to the wrong declarations. Every wrapper should refer to the IMemoryPackable interface and the MemoryPackFormatter base the serializer actually uses, so the wrappers build and their formatters register and run as the serializer expects.

Right now the wrapper for Beyond.Gameplay.View.CameraControlWaterLimitConfig derives from its module-config base and lists Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. Its two nested formatters derive from MemoryPack.MemoryPackFormatter: a public one typed on the config and a private sealed [Preserve] one typed on the wrapper. As I understand it, the generic interface and formatter base this project uses are declared at global scope, so the namespace-qualified names do not point at them. In the wrappers declared inside namespace Beyond.MemoryPack it is worse, because a bare MemoryPack there probably binds to Beyond.MemoryPack before the outer namespace.

I plan to write global::IMemoryPackable and global::MemoryPackFormatter. Adding another using or relying on the existing `using MemoryPack;` would leave the lookup open to the same shadowing, and an alias would need to be repeated in every file. An explicit global:: qualifier means the same thing wherever the class is declared. The change is narrow. MemoryPack.IMemoryPackFormatterRegister, MemoryPack.MemoryPackReader in the Deserialize signatures, Preserve, and the Beyond.MemoryPack wrapper interface stay as they are. I will check that those still resolve, since they are still expected under the MemoryPack namespace.

The same rewrite has to reach every wrapper. That includes the CameraVirtualTargetNode wrappers, both plain and nullable, TransitionConditionAnd, and the LevelDataBlackBox partial classes, which already used global::MemoryPack and now drop the MemoryPack segment. If a generator emits these files, its template needs the same change, or the next regeneration brings the old names back. A test should build the assembly with all wrappers present and then round-trip a CameraControlWaterLimitConfig through the registered formatter. It should confirm that the Deserialize override on the public formatter typed on the config is the one actually invoked and that the value comes back intact.